The tests for the frequent-payments flow leave several behaviours unchecked. Nothing covers overwriting an existing beneficiary when the server is unreachable: the user should get an error toast and still land on the receipt, with the stored favourite left as it was. Nothing checks that a user left on the receipt screen is not signed out while the app is briefly in the background, or that a long absence brings back the inactivity dialog. In the favourites search, a selection made while filtered must not show up on the wrong row once the filter is cleared, and changing account type must keep its filter when the user types again.

`BeneficiarioExistente` currently takes the button to tap and the name I expect to be saved. It logs in as pedro, triggers `DialogFragmentExisteFre` through `PagarGuardando`, taps the button and checks the receipt and the stored favourite. It always assumes the server is up, so a failed save during the overwrite is never exercised. I want a third case: accept the overwrite, but stop `servidor` first. Then the tap should produce "toast: Error en proceso de guardado de datos", the app should still reach `ReciboTransActivity`, and the favourite for "0414 1234567" should keep "MARIA GOMEZ". I add a `sinServidor` flag rather than writing a separate test, because the flow is identical apart from stopping the server. Asserting that the toast appears exactly when `sinServidor` is true also shows the two existing cases raise no error toast.

That test already ends on the summary screen, so it is a cheap place to pin down the inactivity timers. Once the user is on the summary, its timers should stop. Waits of 57 and then 105 seconds around a Back, followed by 20 seconds at Home and a Return, must not lead to `LoginActivity` within another 35 seconds. The opposite case matters too. After opening `imvPagoFrecu` and sending the app home for 181 seconds, the return has to show `DialogFragment1` over `PagoFrecuenteActivity`. The split between briefly away and three minutes away is probably where the real thresholds sit. I leave the exact limits to the app code and only choose waits on either side of what I expect.

In the search test, filtering "mar" leaves only MARIA GOMEZ at position 0. If I tap that row and clear the search, the full list has BODEGA LA ESQUINA C A at position 0. A selection kept by position would wrongly mark Bodega, so I assert that nothing before "row 1" carries "[checked]". After picking account type 2, the search box is already asserted empty with only Bodega listed. I also type "a" and check that the list is still only Bodega, since the type filter must hold once text filtering starts again.

No production file changes with this. If any of these assertions fail, the fix belongs in the app, not in weaker tests. The toast text, dialog name and screen prefixes must match exactly what the phone simulator reports.